Rank selection when building a new griffin generation is biased. The worst-ranked individual is almost never picked, and the best one is picked a little more often than its weight allows. Each individual should be chosen in proportion to its rank weight, so the worst still gets its share.

The selection computes `totalRanking` as n(n+1)/2, which is 55 for 10 individuals. It draws `ideal` with the float `UnityEngine.Random.Range(0f, totalRanking)` and truncates it to an int. It then adds rank weights until `sumDeRankings` reaches `ideal`. Index 0 weighs n and the last index weighs 1. Truncation yields 0 to 54, and 55 only when the float lands exactly on the upper bound, which almost never happens. The last index needs an ideal above the previous cumulative sum, which is 54, so only 55 selects it and it is effectively never chosen. Index 0 also gains the extra value 0, which makes 11 winning values against its weight of 10.

I'll switch to the integer overload, `Random.Range(1, totalRanking + 1)`. Its upper bound is exclusive, so it draws uniformly from 1 to 55. Now 1 to 10 select index 0 and only 55 selects the last index, matching the weights exactly. The loop stays as it is, and I'll update the example comment. A test should check that the worst individual's genome turns up among children when many generations are bred from a fixed population.